After the geocoding plugin resolves an address, writing the resulting coordinates back to the record fails or stores the wrong kind of value. This happens both for customeraddress records and for records whose attributes are configured as outputs. Latitude and longitude should be saved as proper numeric values so the update succeeds.

Right now the plugin assigns resLocation.latitude and resLocation.longitude straight into the entity's attribute bag. It does this in the customeraddress branch and again in the configured-output branch, which uses outputAttrParams.Latitude and outputAttrParams.Longitude. The type of those properties probably comes from deserialising the geocoder response, so it is likely a string or a decimal, not a double. The platform checks attribute value types when service.Update runs. For float-typed latitude and longitude columns it expects a double, so the update is rejected or the value is misinterpreted.

I'll wrap each value in Convert.ToDouble at the point of assignment in both branches. I'd rather not retype the response model, since other code may depend on it, so that still needs a look. One caveat: Convert.ToDouble on a string parses using the current culture, so a decimal separator could cause trouble under some locales. A null converts to 0, which may hide a failed lookup. A test should check that both update paths send double values that match the geocoder output.